The `Filter` extension on `DataRowCollection` does not work. It throws as soon as any row matches the query, and its return type is an array of collections rather than rows. Callers should get back the matching `DataRow`s in their original order.

Right now `Filter` walks `Objects` by index, calls `Query` once per row, and adds each matching `DataRow` to an `ArrayList`. It then calls `ToArray(typeof(DataRowCollection))`. Each element is a `DataRow`, so that conversion probably fails with a cast exception whenever anything matched. When nothing matches, it returns an empty `DataRowCollection[]`, which is meaningless to a caller. The cause is that the element type and the return type were both set to the collection type instead of the row type. I'll change both to `DataRow`, so the result is `DataRow[]`.

I'm keeping the `ArrayList` loop and the per-row `Query` call. That preserves the documented once-per-row, in-order behaviour and keeps the fix small, rather than rewriting it with LINQ. The `as` cast will then succeed, and an empty result comes back as an empty array, not null. Any existing callers typed against `DataRowCollection[]` still need a look. A test should check that the matched rows come back in collection order, that no matches gives an empty array, and that `Query` runs exactly once per row.